Invoice posting in the integration has several faults. For a foreign customer, the credit-limit check converts the balance and the document total in a way that does not match the comparison it feeds. This can block or pass documents wrongly. When a line's salesperson is saved during import, the saved record is written onto the document instead of that line. On the ESK release, detail lines are stored without their cost of goods sold or extended part description. The customer transaction record takes its reversed flag from an unrelated property. Each of these should post the correct values.

Before the credit-limit comparison, the code sets decSelectedBalance to decCCBalance divided by document.ExchangeRate plus document.TotalF divided by the exchange rate. Its comment gives the example of 300 plus 200 at a rate of 2 giving 250. The balance is then tested against the selected credit limit and the block limit, with the company option set to 2. Both operands are foreign amounts, so I want the check done in the document currency: decCCBalance plus document.TotalF, where 300 plus 200 gives 500. I also need to update the comment. I still need to confirm that the selected credit limit and the block limit really are in the foreign currency on this path. A test should pin a foreign balance and total against a limit near 500 with a rate other than 1.

In the line salesperson loop, SalesPersons.Save returns _SalesPerson, but the code assigns it to document.SalesPerson, so each line's salesperson overwrites the header. It should go to line.SalesPerson. The header's own salesperson then stops changing because of line data.

The detail insert adds extra parameters for another release but nothing for ESK. I'll add an ESK branch that sends @decCOGS, which is 0 except for ITEM lines where oInvEntries.ReturnCOGS(line.LineNumber) supplies it, and sends @strPartExtendedDesc from line.PartExtendedDesc. The ESK insert statement probably needs those columns in its SQL text. That needs a look, and so does whether PartExtendedDesc can be null, since AddWithValue with null fails at execute. Finally, @bitReversed on the customer transaction is fed from document.IsReserved, which is a different concept. A freshly posted invoice is not reversed, so I'll pass false.